Several end-of-game results come out wrong. In adventure mode, if the right-hand opponent loses on its own turn, the left player's win is not recorded as a finished adventure match. A draw or any other non-win outcome is shown and logged as a defeat. The AI self-test summary's average rounds figure is also off. Results should reflect who actually won, because adventure progress depends on it.

The adventure check only counts a win when gameOverState is WIN and prevPlayer is leftPlayer. gameOverState appears to be relative to the player who just moved. So a right-player turn that ends in LOSE is really a left-player victory, but it falls through as a non-win. I'll add that mirrored case, a LOSE with prevPlayer equal to rightPlayer, next to the existing one rather than rework how gameOverState is produced. That keeps the fix local. The other branches of this block, and how the false path treats the right player winning, still need a look.

The defeat flag passed to YerdyLogSingleWin and VictoryDefeat.instance.Show is currently "not WIN". That makes draws and any other states count as losses. I'll test for LOSE directly. For the test summary, the average divides totalRounds by testsDone. The count appears to be one ahead of the games whose rounds were summed, so it should divide by testsDone - 1. I need to confirm that a run with testsDone at 1 cannot reach this log. A test should check adventure completion for both winning paths, that a draw is not shown as a defeat, and the average for a known set of runs.